The touch-handling code in TbMediaArtObject has explicit casts that add nothing: the gesture position is cast before being turned into a ray, and the animation reference is cast to bool before being tested. They make the code noisier than it needs to be. I want them gone without changing how touches or animations behave.

In two gesture handlers, TbMediaArtObject builds a ray with m_cam.ScreenPointToRay( ( Vector3 ) gesture.position ) and then tests it against collider.Raycast. Elsewhere it checks if( ( bool ) m_anime ) before comparing m_anime.clip to m_animeClip. gesture.position is probably a Vector2, and Unity converts Vector2 to Vector3 implicitly with z set to 0. So writing the cast by hand yields the same ray. m_anime is probably a Unity object, whose implicit bool conversion is the same null/destroyed check the cast calls. Dropping both casts should leave the compiled behaviour unchanged.

I'm keeping each call as it is and only removing the casts. Changing the check to something like m_anime != null would be no shorter or clearer. The same tidy-up applies in TbIllustNarrator, where (Vector2) is applied to Vector2.right and Vector2.up, and in TbIllustBase, where SoundSourceLength/(float)(iSentence) loses its float cast. That last one is only equivalent if SoundSourceLength is a float, which I need to confirm. Otherwise it becomes integer division and changes ViewingTime.

There is no new logic to test. A quick check that tapping the object still hits its collider and starts the particle and animation is enough.